In EvilCopter, the cell of the copter's position is worked out twice: once to place the decor and again to put its "Place" child at that cell's centre. The two uses have to agree. That agreement should be plain in the code, and the code should not repeat the lookup.

Right now EvilCopter calls Cell(pos) inline when it passes the cell to Place<myDecor>. It then calls Cell(pos) again inside Centre(...) to position the "Place" child, which becomes the decor's startPlane. Both calls get the same fixed Vector3 (985, 8, 700), so they probably return the same cell. Still, the code does not say that the start plane must sit in the same cell the copter was placed in, and someone editing one call could break that without noticing.

I'll compute the cell once into a local `cell` and use it in both places. I won't fold this into a helper, since only this function needs it. Behaviour should not change, because pos is not modified between the two calls. Nothing else depends on this. A quick check should confirm that startPlane's position still equals Centre of the cell the copter is placed in.